Starting a batch calculation can show a wrong or zero total in the waiting dialog. The worker reports progress and reads the total number of calculations before that total has been set. The total the worker sees should be correct from its very first report.

Right now the handler gets the save path and returns early if the dialog was cancelled. Otherwise it calls backgroundWorker1.RunWorkerAsync() first, then sets the wait cursor, and only then sets Nb_total_calculs from Liste_Assemblage.Count. The worker's first progress report reads Nb_total_calculs from the worker thread. So depending on scheduling, that report can see the previous value or zero. The existing comment already records this ordering, which makes it a race.

The simplest fix is to assign Nb_total_calculs before RunWorkerAsync and update the comment to say so. A lock or volatile field is not needed. Starting the worker gives a happens-before edge, so a write made before the start is visible inside it. I am changing the order only. The waiting form is still created and shown after the worker starts. The ShowDialog / RunWorkerCompleted pairing probably still needs a look for a worker that finishes very fast. A test should start a run with a known list size and check that the first progress report carries that count.